In FEM 2D analyses set up in US units, the soil-to-wall interface cohesion is written to the model unconverted. The soil material gets 200 psf as 0.2 ksf, but a smooth wall's interface gets 10 instead of 0.01 ksf, which makes it about a thousand times too strong. Interface strength should use the same kips-and-feet units as the rest of the model.

When the model files are written, the soil material's cohesion is already converted to model units. The interface cohesion is not. In the element writer and in both contact blocks of FEwall, it is computed as percentageinterface times the soil's raw c, or raw Su for undrained soils, with no unit conversion. With c at 200 psf and a 5 % smooth-wall factor, the ZeroThickInterface line gets 10 rather than 0.01. The fix is to multiply by DS.ProjectInfo.ConvC at each of these sites, since that is probably the same factor used for the material. The friction terms are angles, so they stay unconverted, and so does the fixed 10 used for undrained soils.

The existing wall test should also check the files it writes. In the first stage's model folder, the MohrCoulombOpt line in materials.txt should contain 0.2. The tenth field of the ZeroThickInterface line in elements.txt should equal 0.01 to six places.